The test helpers that seed MySQL and run an Updater pass fail under Mono. After WCF calls, MySqlConnection.Open can throw on a pool thread that still carries a completed TransactionScope. The new Updater tests therefore cannot set up data or run a pass. Database work from the tests and each pass should run reliably, free of that leftover state.

Right now Service.Sql opens a MySqlConnection and runs ExecuteNonQuery on whatever thread calls it. Service.Pass sets Updater.stop and calls Updater.Update directly on the same thread. Under Mono's WCF, that thread can be a pool thread left holding a completed TransactionScope, and MySqlConnection.Open then throws. The service's Updater normally runs on a thread of its own, so it never meets this. The tests hit it because they call it inline. I could try to clear the ambient transaction, but I'd rather reproduce how the service runs it.

I'll add a small helper, OnOwnThread. It starts a fresh Thread, runs the action inside a try/catch that captures any exception, joins the thread, then rethrows the exception on the caller. That keeps xunit reporting failures instead of losing them on another thread. Sql wraps its whole connection block in it, and Pass runs Updater.Update through it. Rethrowing resets the stack trace, which I accept. The UpdaterTests for indexing, skipping unchanged rows, status moves and syncstate resume should then run end to end.